The HP bar colour code in UIHUDLayout is hard to read. Every colour band, and the reset path that turns the bar back to green, goes through throwaway local copies of the drop image and the colour just to give both images the same colour. Each spot should say plainly that the drop image and the bar share one colour. The behaviour and the colours themselves must not change.

Today each branch of the colour-band logic copies `_hpDrop` into a local `Image` (`hpDrop`, `hpDrop2`, `hpDrop3`). It then assigns a new `Color` to `_hpBar.color`, captures that assignment's result in another local (`color`, `color2`, `color3`), and finally sets the local image's colour to it. The reset block that deactivates `_hpDrop` and restarts `fillHpBar` does the same with green (0.255, 1, 0). These locals add nothing. `Image` is a reference type, so the copy points at the same object as `_hpDrop`. The colour is a value captured once, so chaining `_hpDrop.color = _hpBar.color = new Color(...)` gives the same result. Both images get one colour value, the bar first.

I'm keeping the chained assignment rather than splitting it into two statements with a shared local. It states the intent in one line and evaluates each colour constructor once, as the current code does. The thresholds stay exactly as they are: `HP_FILL_PERIOD` for red, 0.4f for orange, 0.6f for yellow, otherwise green. So do the RGB values. The change touches no other statements, and no callers are affected. A test, if there is one, should check that after an update at each band boundary `_hpBar.color` and `_hpDrop.color` are equal and match the expected colour. It should also check that the reset path leaves both green.